On the add work order screen, if I try to create without a priority, I get "Priority is required". Picking a priority afterwards does not clear that message, so the form keeps showing an error that is no longer true. Choosing a priority should clear it.

The priority picker's change handler in the work order view controller reads the picker's TextField text and passes it to ValidityLogicForPicker. It tags the field with Constants.CategoryField instead of Constants.PriorityField. That looks like a copy-paste slip from the category handler. Because of it, re-validation after a priority pick probably updates category state and leaves priorityValidationErrorLabel still showing "Priority is required". The fix is just to pass Constants.PriorityField in that handler. I don't see a reason to touch ValidityLogicForPicker itself, though I still need to check how it maps each field constant to its label.

The test should reproduce what a user does. Open the add screen, fill in title and description, pick a facility, and tap create. Assert the priority label reads "Priority is required". Then pick a priority at index 1 and assert the label becomes empty. The test checks only the priority label, so it should stay narrow and not make claims about the category label.